The Module1 tests are unreliable. The COM variant-clearing test hands a made-up number where a real string pointer belongs, so clearing it may free a bogus pointer. The task-memory allocation tests only check the overflow rejection, never the largest request that should still succeed. The tests should use valid data and cover both sides of that limit.

The ClearComVariant test builds a three-word variant whose type word is 8, which is the BSTR variant type. Its payload is the literal 99. If ClearComVariant really releases the string, it frees an arbitrary address. The test only passes if the release happens to do nothing harmful. I'll pass a genuine string from Marshal.StringToBSTR instead, so the clear path runs on real memory and the test still checks that all three words end up zero.

For the task-memory helpers, the tests only check that 65536 × 65536 yields null, which is the product that no longer fits in 32 bits. I want to pin the boundary from the other side too. Both 65537 × 65535 and 65535 × 65537 come to exactly the 32-bit maximum, so AllocateTaskMemory and ReallocateTaskMemory must accept them and return non-null. These are large allocations, so the test depends on them actually succeeding.

The test currently frees with FreeCoTaskMem. I'm switching to FreeHGlobal, on the assumption that the helpers probably allocate through the HGlobal family. I still need to check that against the implementation, because the free must match whatever allocator the helpers use.